After leaving the start menu scene, the component that installs the start menu tool stays alive: the scene-change event still holds it, so it is never collected and its handler can keep running on later scene changes. Leaving the start menu should hand control back to the selection tool, and nothing from the start menu should outlive its scene.

SetStartMenuTool subscribes OnSceneChange to SceneManager.activeSceneChanged when it starts up, and never unsubscribes. Since that event is static, it keeps a reference to the destroyed MonoBehaviour. The managed object therefore survives the scene unload, and its handler probably still fires on every later scene change, touching a component Unity has already destroyed. The fix is an OnDestroy that removes the same handler. That matches the existing subscribe site and covers every way the object can go away, not only a scene switch. Unsubscribing from inside OnSceneChange itself would miss the case where the object is destroyed some other way.

The test has to pin down two things. When the start menu scene is active, StartMenuTool is the current tool. After switching to "Precinct", SelectionTool is current again, the setter reads as destroyed, and once the GC has run it has actually been collected. I put the visit in a separate NoInlining method that returns only a WeakReference. That way no local in the test method roots the object, and the double GC.Collect with WaitForPendingFinalizers gives a fair chance at collection. I also assert that Host.Exceptions is empty, to catch a stale handler throwing during the switch.